Several wizard tests each repeat the same connection answers for the ORDERENTRY program of the SALES system. The ORDERS rowset tree answers are also copied around. Some copies have drifted apart, and one of them omits the language. The tests should share a single source for these answers so they stay consistent and new tests are easy to write.

This test currently fills the "StepDalteRiaConnect" answer inline. It types REPOSITORY, SALES, ORDERENTRY, ADMIN, English and the password into the combo boxes and the password box. Other test classes carry the same block, and WizardJobTests has its own private static AnswerOrders that also sets "StepRowsetTreeSelect". A sibling test has already lost the cboLanguage line, which is exactly the drift I want to stop. I'm moving AnswerOrders onto WizardHost as an instance method, so every test calls host.AnswerOrders() rather than keeping a private helper per class.

The helper also sets "StepRowsetTreeSelect" to pick ORDERS. This test, though, then assigns its own "StepRowsetTreeSelect" answer right after the call, and that overwrites the helper's entry in the Answers dictionary. So the call has to come first, and the test's own rowset handling stays in force. The test should still check that the wizard stops without a tree, as it does now.